The chapter 8/9 test scene helper builds a robot with no follow behaviour. Because of that, there is no way to test that DD walks after ABI, or that with height judgement on DD only follows when both are in the same area. The helper should build a robot that has the scene's follow component, with fixed follow and stop distances. Its floor should also be wide enough for a robot to walk several metres along x.

Today `Robot<T, L>` makes the robot object with a Spine skeleton, a CharacterController, the listener `L` and then the character `T`. It attaches no follow component. Follow differs from chapter to chapter, so I add a third type parameter `F` constrained to `FollowObject` instead of hard-coding one class. Existing tests then only need to name `Scene08FollowObject`. I add `F` before `T` so the component already exists when the character is added, which probably lets the character pick up its `follow` reference on start. That needs a check.

Random follow thresholds would make positions in tests unpredictable. So I pin min and max together: start following at 1 metre, stop at 0.5 metres. The floor under the robot is 4 units on x, which is too narrow for a walk of several metres. I widen it to 40 on x and keep the depth at 4. Every existing call to `Robot` has to gain the third argument.

The new test puts ABI at x=6 and DD at the origin, sets the target and turns on `judgeHeight`. With different `locationState` values DD must stay at x=0. Once the states match, DD should end up inside the 5–5.6 range, stopping about half a metre short of ABI.